Bool-returning Objective-C method bindings such as isCollecting and isEnabled sometimes report true when the method actually answered NO. BOOL is a single byte, so the managed side must look at only that byte. Many proxies have this problem, not just this one.

Right now isCollecting and isEnabled are declared with a plain bool return through objc_msgSend_eh2, so the default P/Invoke marshalling applies. That default treats bool as a 4-byte Win32 BOOL and reads the whole return register. Objective-C BOOL is a signed char, so only the low byte is meaningful. If the upper bytes hold leftover data, a NO can come back as true. The fix is to put MarshalAs(UnmanagedType.I1) on the return so that only one byte is read.

An alternative is to change the signatures to return char or sbyte and convert the value in the wrappers. Some existing getters do that, as their doc comments note. That would mean touching every caller, though. Adding the attribute keeps the public signatures exactly the same.

The same declaration pattern exists in many other proxy files. These include isEnabledWithSelection_ and writeToURL_atomically_, and class methods taking RuntimeClass. All of them need the same attribute. Bool parameters such as atomically probably need the same review. A test should cover a method returning NO while the upper register bytes are nonzero, and check that false comes back.